In the Goon Squad scene, several dismiss controls do nothing when tapped. The crew panel's card-swap panel has a Cancel button, the reward popup has a Close button, and the godfather chat window has a Close button, but none are wired up. Players get stuck on these screens. Each control should close or cancel its screen the way its label suggests.

The scene manager builds the UI in code. It creates objects with Make, hides popups with Hidden, and wires button clicks with Tap, which takes a parent object, a child path and a callback. Many buttons are already wired this way, such as the crew panel's SortBtn, the godfather tabs and the godfather's ChatBtn. Three dismiss controls have no listener at all: the CancelButton under CardSwapPanel in the crew panel, the reward popup's CloseButton, and the chat's CloseButton. The reward popup does not seem to be created in the slots section at all, so it has to be made there with a RewardPopup component before its close button can be wired.

I'll follow the existing Tap pattern and not add listeners inside the component classes. That keeps all wiring in one place, like the other buttons. The callbacks are crewPanel.OnCancel, reward.OnClose and godfatherUI.CloseChat. I still need to confirm these methods exist, have signatures Tap accepts, and that OnClose deactivates the popup as expected. Chat closing goes through godfatherUI rather than the chat object itself, which matches how ShowChat opens it. A test should build the scene, click each of the three buttons, and assert that the matching panel or popup is no longer active.